Portal items do not agree on how a role list is named. PortalItemDataset indexes its ItemRoles property by an ItemRoleType enum, while the repository and the new common item base speak of roles through IPortalItem.Roles. A dataset item therefore does not fit the shared item model. Role lists should be reachable through the same interface and constants for every item, so the repository can save and load them uniformly.

Today PortalItemDataset overrides ItemRoles(ByVal which As ItemRoleType). It maps View, Admin and Edit to the "PI_View", "PI_Admin" and "PI_Edit" entries in m_itemSettings. Any other value reads back as an empty string and is ignored on set. The repository now reads and writes roles with item.ItemRoles(IPortalItem.Roles.ROLE_ACCESS / ROLE_EDIT / ROLE_ADMIN), and the base class implements IPortalItem. So the dataset override has to match the base signature, which is probably ItemRoles(ByVal which As Integer). Otherwise it no longer overrides the base.

I keep the storage keys exactly as they are, so settings already saved under PI_View still load. ROLE_ACCESS takes the place of View, since "access" and "view" mean the same there. The Case Else paths stay, so an unknown integer still gives "" and a set with one is still dropped. I still need to check that no caller passes ItemRoleType to this class any more, and that the enum is either removed or unused. A test should set each of the three roles on a dataset item by its IPortalItem.Roles constant and read it back unchanged. It should also check that an unknown index returns "".